The rebar catalogue entries carry a boolean flag with an opaque one-letter name, `a`. The shear design bar-selection loops read it to decide whether a flagged bar is skipped when flagged bars are not included. Anyone reading or changing that selection logic has to guess what the flag means. The flag should have a name that says what it marks, a tension bar, wherever the shear design code reads it. Bar selection results must stay exactly as they are now. This is part of a wider effort to replace cryptic member names across the engineering modules.

The shear design routine has two loops over `CountryLookup.Rebars()`. One uses `iBar` and runs when `IsUnderWater` is false. The other uses `jBar` and runs in the `Else` branch. Each loop starts `positive_M_Logic` from `BinaryResources.GetInt(0)`. If `IncludeFlaggedBars` is off and the current bar's `.a` is true, it reassigns `positive_M_Logic` from `BinaryResources.GetInt(1)`. After that come the `Standard` and diameter range checks. The logic is fine. The problem is the name `a`, which tells a reader nothing and sits next to descriptive members like `Standard` and `Diameter` on the same object.

I'm renaming the member to `IsTension`, following the same pattern used elsewhere in this clean-up. Examples are `D` becoming `Diameter` on the rebar objects, `FR` becoming `FrictionAngle`, and `v` becoming `PoissonRatio`. Adding a second, well-named property that wraps `a` would leave two names for one fact. A comment beside each use would repeat at every call site. A straight rename keeps one source of truth. The condition, the `AndAlso` short-circuit and the assignment stay exactly the same in both loops, so behaviour cannot shift.

The member declaration on the rebar type has to be renamed too. Any other readers of `.a` on rebar entries need to move over, and I still need to search the project for them. Some members in this code base may be reached late-bound. If so, a missed reference would fail only at run time, so I'll check that the rebar array is strongly typed and that the build flags every stale use. The name `a` is short and generic, so a plain text search will hit many unrelated matches. I should go by symbol references, not by text.

A test should pin down that bar selection is unchanged. For a fixed rebar table containing both flagged and unflagged bars, run each branch (`IsUnderWater` true and false) with `IncludeFlaggedBars` on and off. Then assert that the chosen bars and `NumOfRebarsToUse_OptSect` match the results from before the rename. If rebar data is ever saved by member name, loading existing project files deserves a check as well.